The private logging helper in this service class is called WriteLogToFile, but its doc comment describes it as writing the application log, not a file. The name sends maintainers looking for a log file that probably isn't there. It should be named for where the log actually goes, matching the other class that has the same helper.

Every failure path in this class goes through one private helper: the missing-folder check on the configured "floderpath" and the two catch blocks. Its summary comment, 写应用程序日志, calls it the application log, and it probably writes to the event log, not a file. The name WriteLogToFile is what misleads. I will rename it to WriteLogToEventLog rather than change what it does, because the only problem is the name. Its body and every call site keep their behaviour.

Because the method is private, the only callers are in this class. The other service class has its own private copy with the same name and more call sites. I will rename that copy in the same way so the two stay consistent. I still need to check for any reflection or string-based reference to the old name. No behaviour changes, so a clean build is the main check. A test, if one is wanted, could confirm that a missing folder is still logged and the method still returns early.